The mission scene's gameplay rules have almost no test coverage. Today we check a few kill and grenade cases, and the overheat-skip test calls the controller method directly instead of going through the button. We want tests that play a mission through real input and confirm it behaves as players see it. That covers crosshair head and body hits, equipped boosts, overheating and paying to cool the gun, escape to pause, supply drops and crates, waves, weather, saving state at exit, survive and boss wins, mercenaries, the tutorial run, switching guns and reloading, and auto-aim. Without these, any regression in core play goes unnoticed.

The mission test class covers only a handful of rules. The overheat test is the weakest. It sets `gun.OVERHEATED = 1000` by hand and calls `gc.SkipOverheat()`, then checks the silver against the cost that call returns. It never checks that an overheated gun refuses to fire, that the overheat panel appears, or that the skip button is wired to anything. I'll rework it to play the real path. I'll store a full heat level through `GunData.SetGunOVERHEATED` before the mission loads, hold Shoot for a second, and assert that the clip is still at `CS` and that `OverHeat` is active. Then I'll tap the skip button and compare silver against `GunData.GetGunOVERHEATCost`. That way the expected price comes from the data and not from the method under test.

For shooting, I want a deterministic target. A small helper turns auto-aim off, takes one enemy, and stops its AI. It gives the enemy armour 50 and a large HP pool, then stands it 8 units straight ahead of the player camera so the head sits on the line of sight. The first shot should count as a headshot and take twice the gun's damage with armour ignored. It should also use exactly one round. Then I'll tilt the camera down 8 degrees and wait a second so the gun can fire again. The second shot should hit the body. The headshot count must not move, and the total loss should come to 2.5 times the damage, meaning the body hit deals half the damage against that armour. Using the same target, I can check the armory boosts. With infinite bullets and power-up equipped, the mission should consume one power-up, leave the infinite stock untouched, and show the infinite-ammo marker. A headshot should deal three times the damage, and the clip should stay full.

The other tests drive the scene through input and time. Escape should toggle pause and `Time.timeScale`. When the item shop is open, escape should close it first and not pause. The supply plane should drop a grenade box within about 25 seconds, and shooting it should credit its reward. Mission 3's first wave should match its wave size. Every enemy's type and colour should map into the mission's enemy ids. Clearing the wave with a free grenade should leave the wave number unchanged until `WaveDelay` passes. Exiting mid-mission should persist the ammo left, the heat built up, and the damaged armour. Survive mode should win when its timer ends. The boss should ignore hits until it turns red, and its death should count in `BossKilled` and win. A hired mercenary should fight and be healable with a medkit. A crate should pay its reward exactly once. The tutorial should run to completion and clear the tutorial flag. Changing guns should activate the secondary, and reloading should refill the clip from the reserve. Auto-aim should hand over to the plain crosshair and drop its target.

The weather test needs `Rain` and `Snow` objects that the scene may not have assigned. The shared `Mission` helper therefore has to accept an optional callback that runs on the `GameController` after the level loads but before the first wait. That is better than adding objects to the scene just for a test.

A few edge cases need care. The gun's fire rate needs the one-second waits between shots. The boss may take a while to turn red, so I'll step frames with a cap of 300 and not wait a fixed time. Damage comparisons should use a tolerance of three decimals.

Each test should pin the observable outcome, such as HP, ammo, currency, saved prefs or GUI flags. None of them should rely on values returned by the code under test.